The value-conversion and navigation helpers are called by opaque names (DCT.Q, DCT.anb, YW.LJ, YW.vy), so nobody can tell what a call does at the call site. These calls should go through readable, clearly named equivalents, and behaviour should stay the same.

In this file the parent-walk loop coerces an item property to bool through DCT.Q. The three XJ overloads forward to YW.vy(target) and to YW.LJ(id, flag, false), with flag defaulting to true. I cannot tell what those names mean without opening their definitions. The same helpers are spread across many files, such as the registration screen, the map fragment and the share/checkout code, so I am renaming consistently rather than wrapping locally. Each call moves to a self-describing equivalent: Global.DBBool from the MitaDex namespace, and Pelvedor.UIManager.NavigateTo for the navigation calls. That means a using directive for MitaDex at the top of the file.

The replacements must keep the exact semantics. DBBool should coerce null and non-bool values the same way DCT.Q did, and the NavigateTo overloads must keep the argument order and the trailing false. Tests should check that the item-climbing loop still stops at the same ancestor. They should also check that each XJ overload navigates with the same flags as before.